When a user closes the screen outside edit mode, the record is saved before the field checks run. If a field holds an invalid value, the user sees "One or more fields contain invalid values." and the form stays open, but the bad data has already been written. The screen script's before-close hook also only runs after the save. The record should not be saved while any field fails validation, and the script should get its before-close call before anything is written. A form that fails validation must not leave a half-checked record behind.

When the form closes and `EditMode` is false, the handler does three things in this order. It copies the pictures into the record from `get_CSE(Index)` and saves it. Then it calls `ScreenScript.OnBeforeClose` when not in design mode. Last, it walks `DesignerControlsOnScreen` and calls `ValidateMe` on each control. Any control that returns true sets `DialogResult` to `None` and shows the invalid-values message. Because validation comes last, it can only keep the form open. It cannot stop the save, and that is the defect.

The cause is simply the order, so I'll fix the order rather than try to undo a save after a failed check. I move the script call and the validation loop ahead of the save and add a local `invalid` flag, which any failing control sets. The save then runs only when `invalid` is false and `get_CSE(Index)` is non-null. I'm keeping the loop as it is: it still visits every control and still shows one message box per failing control. I'm not reworking the message handling in this change. The existing save-failure path stays as it is, logging "Error saving the record.", setting `DialogResult` to `None` and showing its message.

The script's `args.Cancel` now takes effect before the save, but it still only sets `DialogResult` to `None` and does not feed into `invalid`. So a cancelling script keeps the form open while the record is still saved. That is how the code reads after this reorder, and I'll write the comment to say so. Whether a cancel should also block the save is a separate question that probably deserves its own look. A script exception is still caught and logged with `Constants.SCRIPTINGERRORMESSAGE`, and it does not block validation or the save. Since the script now runs first, any script that reads the saved state of the record will see it unsaved. Scripts that rely on that probably need checking.

A test should cover a few cases. With one control whose `ValidateMe` returns true, the record must not be saved and `DialogResult` must be `None`. With all controls passing, the record is saved once and the dialog result is left alone. With two failing controls, nothing is saved. A script that throws should be logged, and the save should still go ahead when validation passes. In design mode, or with no `ScreenScript`, the script must not be called and validation must still gate the save.